The after-tax interest calculator reads the tax bracket percent from `txtIncomeTax`, but the code stores and uses it under tenure names. A comment has to warn readers that the field is not a tenure. The same code then puts the effective rate in a one-letter variable. Anyone maintaining it can easily misread the formula. Please make the names match what the values are, without changing any results.

The handler trims `txtIncomeTax.Text`, checks that it parses as a double, and stores it in `strTenure`, then in `tenure`. It computes the after-tax rate as `interestRate - (interestRate * tenure) / 100` and keeps that in `p`. It divides `p` by 100 into `r`, applies simple interest for `t = 1`, and shows `p` in `lblEffectiveRate`. The math is right. The trouble is the names: `tenure` holds a tax percent, and `p` reads like a principal even though it is a rate. The comment saying "not a tenure" exists only to patch over this. Renaming to `strIncomeTax`, `incomeTax` and `effectiveRate` makes the comment unneeded, so I'll cut it down to a note that this is the tax bracket percent and that the XAML caps it at two digits.

This is a purely local rename inside one method. No other code file changes, and the parse, validation and formatting logic stay as they are. I'm leaving `t` and `r` alone because they match the simple-interest formula and the comment next to it. A test should pin the worked examples in the comments: rate 8 with tax 30 shows an effective rate of 5.6, and an amount of 10000 at that rate shows a maturity of 10560.